The coverage print filter document class no longer fits the schema annotation scheme that the rest of the project document classes are moving to. Its three attribute properties (coverage name, base type and additional type) are tagged with the older type and usage values, including a "User" usage that has no clear meaning in the generated schema. The class also cannot be extended from a second source file. Please bring it in line with the sibling document classes so the schema it produces describes these three attributes correctly as optional, and so it builds against the updated schema vocabulary.

Today CoveragePrintFilter is a plain class deriving from XactDocContained. The CovName getter is marked TypeOfData.String, and the two enum-typed getters are marked TypeOfData.Enum, all with Use=SchemaUsage.User and RequiresReview=true. Sibling classes such as QrDataItemActDoc, AuditEntryDoc and the check document are being moved to the lowercase, type-prefixed vocabulary: type_string, type_enumeration, type_double, type_XWDateTime, type_xbool, and SchemaUsage.required. QrDataItemActDoc and AuditEntryDoc are also being made partial. This class has to follow, or it stops compiling against that vocabulary and stays out of step with the generated schema.

The mapping is mostly mechanical. String becomes type_string, and both enum getters become type_enumeration. The one judgment call is SchemaUsage.User. Neighbours map Required to required, but User has no direct twin, and the simplest reading is that these filter fields are set by users and need not be present, so optional is the honest fit. Calling them required would reject saved filters that lack an additional type, which seems wrong. I keep RequiresReview=true, leave the read and write code untouched, and change no attribute keys. Making the class partial probably lets schema-related members live in a separate file, matching the siblings, without my adding anything to this one.

Edge cases stay as they are. The enum getters still cast the stored int with no range check, and Find and Remove still depend on all three keys matching. Other files using the old member names need the same treatment, and that still needs a look. A test should check that the schema gives CovName as an optional string attribute and both type attributes as optional enumerations, and that a document round-trips unchanged.